The shell's main menu and toolbars should be built from the exported menu and toolbar definitions and be testable from a plain test host, driving commands on the active document. Today, loading those definitions needs WPF's input types, because every definition class overrides a KeyGesture member. Where those types are missing, the definitions cannot be loaded. Each entry should keep showing the same shortcut as before.

Today MenuDefinitionBase declares KeyGesture as abstract. MenuDefinition and the text item both override it to return null, and CommandMenuItemDefinition returns the command's primary gesture from ICommandKeyGestureService. Because the member is virtual, loading any of these classes has to lay out a slot whose signature names KeyGesture. So merely composing the definitions, for example through MEF in an xUnit test that builds the shell's menu and toolbar view models, drags in the WPF input types. A non-virtual member with one body is only resolved when it is actually called.

I'll replace the abstract member with one concrete, non-virtual getter in the base. It returns null when CommandDefinition is null and otherwise asks the gesture service for the primary gesture. Then I drop the three overrides. The results stay the same only if menus and text items really report a null CommandDefinition. That is probably so, but I still need to check those getters. The toolbar base gets the same treatment, without the null guard, since its items always carry a command. The test should compose a sample menu, group, command item and toolbar item, then run them against the last activated document. A null gesture must still give null InputGestureText.